When an entity handle has no entry in the handle remapping table, the transformed output gets a null in its place. Also, while scanning for the end of a handle, the marker search can fail or run past the current entity. Unmapped handles should keep their original value, and each scan should stop inside its own entity.

Right now strHandleNew comes straight from a lookup of strHandleOld in mapaHandlu, cast to string. A Hashtable-style lookup gives back null when the key is missing, so any handle not in the map comes out as null and the reference is lost. I'll fall back to strHandleOld with a null-coalesce. That keeps the entity's original handle and leaves mapped handles as they are.

The second problem is the loop that looks for assoco in transformovaneEntity from currMarkiet. If IndexOf returns -1, or the next marker is far beyond where the current entry ends, currMarkerPosEnd is set from a wrong position. I'll work out the end of the first value instead: search for blano after currMarkiet plus eutra.Length and add blano.Length. If the marker is missing or lies past that point plus one, I set both currMarkerPosEnd and currKonecHandlu to that position and break out.

One edge case still needs a look: if blano is not found either, mrkPrvni ends up as blano.Length minus one. Tests should cover an unmapped handle, which should come out unchanged, and an entity where the marker is missing or comes much later.